This posture-waiting task in the UnityCharacterController basic tasks keeps its timeout timer across runs. When it runs again, it begins with the time left over from the last run and can succeed early. Each run should count its timeout from zero, so behavior is predictable when the tree restarts or repeats the task.

Right now `timer` is a protected field that is only set to zero when the posture condition is met. `OnUpdate` calls the base update and returns early unless that reports `Success`. After that it returns `Success` once `timer > timeout` (default 10f). The comment even says the value carries over between runs. So if a run ends by some other path, such as an abort or failure, the next run starts with stale elapsed time. It may pass the timeout almost at once.

The simplest fix is to override `OnStart`, call `base.OnStart()` so any parent setup still runs, and zero `timer` there. I'd rather do that than reset inside `OnUpdate` on the first tick, because `OnStart` is the natural per-run hook and needs no extra flag. I also need to update the comment to match. A test should interrupt a run partway, restart the task, and check that it doesn't report `Success` before the full `timeout` has passed in the new run.